The job test classes each carry their own private helpers for faking the device clock: one for pushing a manager's private deadline into the past, and one for writing a saved time into PlayerPrefs in the game's format. JobTests1 and JobTests2 each do this their own way. I want one shared way in the common test base, so every test fakes elapsed time identically and the storage format is defined once.

Right now JobTests1 has a private static ClockPassed that reflects into a manager's non-public instance field and sets it to DateTime.Now.AddSeconds(-1). Elsewhere in the same class, two tests write PlayerPrefs strings inline with DateTime.Now.AddSeconds(-1).ToBinary().ToString(), for "Ally.One_revive_at_time" and "Ally.One_reset_at_time". JobTests2 has its own SaveTime doing exactly that encoding, plus a generic TimeHasCome<T> that looks the manager up by type name and sets the same past deadline. So there are two spellings of each idea. If the game ever changes how it stores times, the inline strings could silently drift away from what it reads.

I'm moving ClockPassed and SaveTime into GameTest as protected statics, which brings System.Reflection in there. JobTests1 then drops its private copy and switches the inline PlayerPrefs writes to SaveTime. JobTests2 loses its SaveTime and TimeHasCome and no longer needs System.Reflection. I'm keeping ClockPassed, which takes an object, rather than the generic TimeHasCome, because it works for any instance. JobTests2 callers just pass Get<FairyRewardsManager>("FairyRewardsManager") and the free-reward equivalent. TimeUntil stays private in JobTests1 for now. The existing assertions already cover behaviour: the ally revives after the saved time passes, the power-up is interactable again, and the fairy and free reward buttons activate. They should still pass unchanged.